In the Visual Studio designer, the client area of an UltraPanel gets no proper design-time support. Its Designer attribute names an assembly, "Fensarix.Win.v25.2.Design", that does not match the design assembly the product ships, so the designer type cannot be loaded. The attribute should reference the correct design assembly.

Today UltraPanelClientArea carries a Designer attribute that gives the designer type as an assembly-qualified string. The type name, Infragistics.Win.Misc.Design.UltraPanelClientAreaDesigner, and the version, culture and public key token all look right. The assembly simple name does not: it reads "Fensarix.Win.v25.2.Design", which does not follow the Infragistics naming. Because the string is resolved at design time, the compiler never flags it. The designer host probably fails to resolve it and falls back to a default designer, or shows nothing special, so the client area is not handled as intended inside the panel.

The fix is to put the right simple name, "Infragistics4.Win.v25.2.Design", into the string and leave the version, culture and token unchanged. I keep the string form and do not switch to a typeof reference, because the runtime assembly must not reference the design assembly. Other Designer strings in the project may have the same wrong name, so I should search the whole solution for "Fensarix". A test could reflect over the attribute and check that its assembly name matches the real design assembly.